The customer list view can only show customers and track the selected one. Users cannot start a new customer, open the selected customer for editing, or delete it from there. The list should offer new, edit and delete actions, and deleting should ask for confirmation by the customer's name first. Carriers and distributors need the same actions.

Right now the customers list view holds a collection, a Helper and a SelectedCustomer property that raises PropertyChanged. There are no handlers behind any new, edit or delete buttons. Editing belongs in CustomerDataView, which I expect has a singleton Instance and a Bearbeiten method taking a customer, or null for a new one, like DistributorDataView. So the list only needs to hand off to it. Bearbeiten(null) covers new. Edit passes SelectedCustomer, and only when something is selected. That way the data view works on a clone, and saving replaces the original through the list's Helper.

Delete goes straight through Helper.DoInsertUpdateDelete with ElementAction.Delete. It only runs after a MessageBox yes/no showing the customer's name, and then I clear SelectedCustomer so nothing stale stays selected. MessageBox and RoutedEventArgs need System.Windows. The XAML probably still has to wire these handlers to buttons. Tests should check three things: cancel leaves the customer in place, no selection does nothing, and confirming removes it and clears the selection.